The day view no longer works with the appointment renderer. The code that lays out timed appointments, and the code that fills the all-day strip, needs to set several things on each renderer: its width, its left-margin colour, its hover behaviour, whether it is visible, and its state. It also needs to open in-place text editing on a renderer straight away. The renderer offers none of this today.

Timed appointments in the day view should look like the boxes in the other views. Each should also have a time bar on its left edge that shows the part of the day it takes.

Today, when the renderer draws a day-view appointment, `Draw` hands off to a helper called `b(graph)`, whose name is unclear. The format-style merge tests `this.appointment.FormatStyle.b()`, which is just as unclear; what the check means is "apply the appointment's own style only if it is not empty". `State` only has a getter. The layout code now sets `State`, `Width`, `LeftMarginColor` and `MouseDownHoverActive` on each renderer. The all-day strip hides renderers through `Visible` and empties their `Bounds` when they reach below the strip. The mouse code starts editing through a named method. None of these exist on the renderer yet, apart from `Bounds`.

The schedule sets these values while it lays items out, so plain public fields and a simple `State` setter are enough. `Visible` defaults to true, so items the strip never touches stay visible. `LeftMarginColor` defaults to `Color.Empty`, which I read as "use `backColor`". For the day-view drawing I reuse `DrawAppointment` instead of copying box code, then call `DrawTimeBar` over `Bounds` with `borderPen`. I skip the bar when `Bounds` is empty, since the strip empties it for hidden items, and when `borderPen` is null. The editing entry point makes the same call the edit timer makes, `schedule.a(this, appointment.text)`. It guards against a null schedule or appointment. The unclear style check becomes `IsEmpty`.

Callers in the schedule and the strip switch to the new names. I still need to check that every other use of the old names now builds. Tests should check four things. A timed day-view appointment draws its bar in `LeftMarginColor`, or in the back colour when that is empty. A renderer with empty bounds draws no bar. Setting `State` is picked up on the next draw. A press that starts editing opens the editor on that appointment. A test should also confirm that an empty appointment style leaves the format-condition style as it is.